The scrollable menu tracks whether it accepts item releases in a separate flag that can disagree with its scroll rect's enabled state. If anything toggles the scroll rect directly, releases fire, or are ignored, at the wrong times. One source of truth is wanted.

Right now the menu keeps a private _enabled boolean next to ScrollRect.enabled. Enable() and Disable() set both, and HandleItemReleased forwards to OnReleaseCallback only when _enabled is true and a callback is set. The two values agree only as long as every change goes through Enable/Disable. Code that flips ScrollRect.enabled on its own leaves _enabled stale, so item releases and scrolling drift apart.

I will drop _enabled and have HandleItemReleased read ScrollRect.enabled directly. Enable and Disable then only toggle the scroll rect. I prefer this to keeping the field and syncing it, because the scroll rect is already the state users see. ScrollRect is a property, so I should check that it can't be null when a release arrives before setup. Probably nothing else reads _enabled, but I'll search to make sure. A test should show that disabling the scroll rect directly blocks the callback, and that enabling it again lets the callback through.